When a key is given more than one value (say two descriptions, or N and Q added twice) and the data is saved and loaded back, the values come back merged into one. Each value should load back separately, and a long value split over several short lines should still come back whole.

Today SaveData writes each key line, then every value's short lines indented four spaces, and only one blank line after the whole key block. LoadFile skips blank lines and stores the buffer only when a new key line or the end arrives. So two values under one key are concatenated into a single string: the description becomes the long text run into "Public key", and N reads as 167 and 251 glued together, which then fails or parses wrongly. I will write a blank line after each value and have LoadFile treat a non-empty buffer followed by a blank line as a finished value. This keeps the existing line-based format, so files with one value per key still read the same. A blank line with nothing buffered, or before any key, must be ignored. The value left in the buffer at the end marker is still stored.

While in LoadFile I will read as UTF-8 to match what SaveData writes, and close the reader in a finally block. The test should save a 100-character description (probably long enough to be split into short lines) plus "Public key", N 167 and 251, Q 128 and 2048. After loading, GetDescription, GetN and GetQ should return the first value of each key, so the long description must come back intact.